In the two footer-setup loops that mark decimal columns for grand totals, the loop variable is named `oRow` even though it iterates over `ColumnList` and holds a column. The misleading name makes the code harder to read and maintain, so it should be named for what it actually is.

Both places run only when `IsShowFooter` is true. One follows `base.SetColumnList(0, 0)` and the other follows `base.PostSetColumnList()`. Each walks `this.ColumnList` as `SystemClass.General.ColumnStr` entries and sets `ShowGrandTotal` on any entry whose `DataType` is "System.Decimal". The loop variable is called `oRow`, which suggests data rows, but each item is a column description. A reader could easily assume the code is touching row data when it is really changing column metadata for the footer.

I plan to rename the variable to `oColumn` in both loops and change nothing else. That keeps the intent obvious without altering any behaviour. I'm leaving the two near-identical loops duplicated rather than extracting a shared helper. Pulling them together is tempting, but it is a separate refactor, and this task is only about the name. Because the name is local to each loop, nothing outside them needs to change. There is no new behaviour to test, so an existing footer-total check passing unchanged is enough.